The part-merging class is referred to by unreadable names (the namespace O47hB9oS33JRGof0osn and the class sy9gXGoRT3ngssljglK), so callers like the cutting optimiser are hard to read and maintain. It should get a meaningful namespace and class name, and every caller should use those names. Behaviour must stay unchanged.

Right now the optimiser code imports O47hB9oS33JRGof0osn and calls sy9gXGoRT3ngssljglK.ToBlockSizes(nestPaths) to turn the nest paths into the BolckSize list the layout algorithm takes as input. The class is a partial spread over several files, and its companion BinGrouping already lives in Nesting.Merging. So I'm moving the class into that namespace and naming it PartMerger. That matches the existing grouping, and the fully qualified Nesting.Merging.BinGrouping call inside the class can become a plain BinGrouping. Aliasing the old name with a using directive would be lighter, but it only hides the problem.

Every partial declaration has to move together, or the pieces split into two different classes. The constructor and the static self-references such as CollectBlockSizes, GetBlockSizes and Lambdas.Instance need the new name. Each caller needs its using directive and its references updated. Other members keep unclear names, like dKrcpJJoUn; I'm leaving those for now. Since nothing changes in behaviour, the check is that the project builds with no leftover references to the old names. A test should confirm that ToBlockSizes gives the same blocks in the same order for the same input paths.